There are two till bugs around the day summary and refunds. First, the printed "Today" summary stamps its time in the machine's local time zone. The screen shows the location's time, so a till whose clock zone differs from the shop's prints a wrong hour. Second, a refund confirmed while the cloud is down leaves the "refund outcome unknown" warning on the receipts screen. That warning stays even after the cashier discards that unfinished refund, so it claims something about a refund that no longer exists. The print should use the location's time, and discarding the refund should clear the warning.

Today `PosPaperDocs.DaySummaryAsync` builds its title line from `v.At.ToLocalTime()`. That is the time zone of the machine the till runs on. The "Сегодня" screen works in the location's zone, so the screen and the paper can disagree. The view that prints already has the location's zone as `tz`, since it passes that to the summary. I'll add a `string? timeZone` parameter and convert with `TimeZoneInfo.ConvertTime(v.At, DaySummaryCalc.Zone(timeZone) ?? TimeZoneInfo.Local)`. Reusing `DaySummaryCalc.Zone` keeps the zone lookup in one place rather than parsing it again. The fallback to local keeps today's behaviour when a location has no zone or an unknown one. The caller in `OrderTakingView` then passes `tz`, and any other callers probably need a look too.

For refunds, when confirmation can't reach the cloud, `ConfirmRefundAsync` leaves the saga unfinished and sets `Error` to `PosAppStrings.WinRefundUncertain`. `DiscardRefundAsync` in `PosReceiptsModel` only writes `Error` when the discard fails, and then it sets `PosSaveError`. On success `Error` stays as it was, so the "uncertain" text survives its refund. On success I'll clear `Error`, but only when it still holds `WinRefundUncertain`. Clearing any error would wipe unrelated messages, such as a save error from something else. The failure path stays as it is.

There is an edge case: with several unfinished refunds, discarding one clears the shared message while others remain. Error is a single string, not tied to a saga, and the unfinished ones still show in the list, so I accept that.

I'll add two tests. In the tips test, print a location-scope summary with "Europe/Moscow" and check that the print files in the bridge's `prints` directory contain `at` shifted to +3, formatted "dd.MM.yyyy HH:mm". That would fail on a machine running in another zone. The second test opens a shift and records a cash sale, then opens its refund, stops the cloud and confirms. It asserts that the uncertain error is shown, discards the single unfinished saga, and asserts that Unfinished is empty and Error is null.